The LCD settings class has a public field misspelled `ProbeBUttonMode`, with a stray capital U. This is inconsistent with its neighbours `AxisButtonMode` and `MPGButtonMode`, and with the `ProbeButtonMode` key used in settings. It should be spelled correctly everywhere. The stored "ProbeButtonMode" setting must keep working unchanged.

The field is declared alongside `AxisButtonMode` and `MPGButtonMode` as `ProbeBUttonMode`. Three places use that spelling: the settings-panel row that binds the "Probe button mode" control (range 0 to 99) through a getter and setter lambda, the load path that reads the "ProbeButtonMode" key under "UCR201" with `UC.Readkey`, and the save path that writes it back with `UC.Writekey`. The persisted key strings are already spelled correctly. Only the C# identifier is wrong, so renaming it does not touch stored configuration.

I am doing a plain rename rather than adding a correctly named alias, because an alias would leave two names for one value. The declaration and every reference have to change together or the build breaks. I still need to search the project for any other uses of `ProbeBUttonMode`. A round-trip check is enough to cover it: load a saved ProbeButtonMode value, change it in the panel, save, and reload to confirm the same integer comes back.